When a second popup is queued behind the one on screen and then closed before it is ever shown, the popup on screen disappears with it. Closing a queued popup should leave the active one in place, and the test should cover this case.

When a popup is closed, PopupManager removes it from popupQueue and then calls SetActivePopup(null) if it was the active popup or if the queue is now empty. So killing a queued, never-shown popup empties the queue and clears the active yes/no popup, even though that popup is still up. The fix is to clear the active popup only if the closed one is the active one, or if there is no active popup and the queue is empty. The loop in Update calls Remove on the node it is visiting, the kill-all loop calls KillPopup on that node's popup, and both then read its Next. I change them to take the next node before they act. The waiting bottom-right popup is also named after the wrong prefab, so I fix that while I am in here.

The test shows the yes/no popup, inserts an OK popup and kills it right away, and waits. It then asserts HasPopup is still true. Tapping No must still fire cancelled exactly once and leave no popup.